In the daily sales printout, the loop that draws each grid row keeps the date, bill count and formatted amount in single-letter variables (d, b, t). That makes the drawing code hard to read and easy to mix up. I want descriptive names there, with no change to what gets printed.

Today the print loop skips the new row and reads cell 0 and cell 1 as strings into d and b. It builds t from the currency symbol and cell 2, converted to decimal and formatted N2. Then it draws the three values at colDate, colBills and colAmt and moves yPos down by 25. Nothing here is broken, but at the DrawString calls you can't tell which letter goes in which column without scrolling back up. Renaming them to date, bills and amount matches the column variables they are drawn into. This is the same cleanup other print and form code in the project is getting, such as the pageWidth to pageLeft rename and the name1 to itemName rename.

The change is purely a local rename, so the behaviour stays identical. The null-conditional reads, the Convert.ToDecimal call and its comment (null becomes 0, DBNull would throw) are untouched. So is the per-row GetCurrency call. I won't fold in other fixes. Moving GetCurrency out of the loop or guarding against DBNull would change behaviour and deserves its own review. A test would only need to confirm that a printed report with a few rows shows the same dates, bill counts and formatted amounts in the same positions as before.